The logger tests only call CatDebugger directly, so they never show that an error raised by real game code reaches the engine's log, or that the debug panel's error switch and useLog gate it. I want a test driven through an actual game class: the quality config asked for a level it does not know. It should stay quiet while the switch is off, write the error once the switch is on, and go quiet again when useLog is off. The per-level switch and message formatting checks should remain as a separate, narrower test.

Right now one test, EachLevelWritesOnlyWhileItsSwitchIsOn, covers everything by calling CatDebugger.LogError, LogWarning and LogException itself. It checks that nothing is written before "Render_Error" is set, that arguments format, that braces in argument-free text survive, and that useLog silences both errors and exceptions. None of that proves a game class actually routes its errors through CatDebugger. I am splitting it into two tests. The first creates a CQuality with ScriptableObject.CreateInstance, so the file needs UnityEngine. It asks for "Ultra" and asserts a null result and no output, sets "Render_Error", asks again, turns useLog off and asks a third time. It then expects exactly one line, "Error: 没有这个质量等级:Ultra". This is more convincing than another direct call, because the message comes from game code.

The second test keeps the formatting concerns but uses the debug level. It sets only "Render_Debug" and checks that Log formats two arguments, including a number. It also checks that LogWarning stays silent because its own switch is off, and that "{ kept as is }" passes through unchanged. Debug lines have no prefix, so the expectations are bare text. The exception-silencing check does not carry over, and I accept that narrower coverage.

Both tests split the output the same way, so I am moving that into a small Lines helper. One edge case worries me: the first test sets useLog to false. The fixture probably restores it between tests, but that still needs a look, or the second test could be order-dependent. Alongside this, the LocalSave tests are being reworked around the debug panel's guide switch persisting across a restart.